The cheater panel's achievement helper no longer compiles, because the bare type name `Achievement` has become ambiguous or resolves to the wrong type. It should again build its list from the Hydra client's achievements, so the debug panel keeps listing and toggling achievements by slug.

Right now `AchievementHelper` reads `AgoraGames.Hydra.Client.Instance.AllAchievements` into a `Dictionary<string, Achievement>`. It then loops over the values with `foreach (Achievement it ...)` and pairs each `Slug` with `AchievementManager.GetAchievementByID`. The short name `Achievement` probably gets pulled in by more than one namespace in scope. One is the Hydra models namespace; the other is likely something of the game's own or a Unity/platform type. With two candidates, the compiler can't tell which one is meant.

The narrowest fix is to write `AgoraGames.Hydra.Models.Achievement` in full in both spots. That matches what `AllAchievements` actually returns, and only `Slug` is read from it. I'd rather not drop or add a `using`, or add an alias, since that could shift what other names in the file resolve to. The other files that change alongside this one probably bring in the conflicting type, so other places that use the bare name should be checked too. To test it: the project compiles, and the panel lists one entry per Hydra achievement with the right slugs.